Splitting one purchase between several customers at the till has no automated coverage. Nothing checks that when a cashier splits a sale, each customer ends up charged their own share. The station has to be one that allows split purchases. I want a test that rings up a sale, splits it between two customers with different amounts, and confirms that one charge record per customer is written with the right amounts. A regression here would misbill customer accounts without anyone noticing.

The existing tests drive the sales screen through Till.OnSalesScreen, which takes an action on the cash form and a callback for any other form that opens. I follow that pattern. I set the customer to charge to 100, tick chkBoxPitzulKnia, enter product 1001 with quantity 2, and press F6. The split purchase is only offered on a station allowed to use it, so the test first puts AccessBLL.Default in that state. Inside the PitzulKnia form I assign 10 to customer 10 and 7 to customer 100, confirming each with Return, then press btnCheck. I do this through BeginInvoke so the input runs after the form has finished showing, not inside its construction. The bSplit flag keeps the handler from acting twice if the form is raised again, and the test also asserts that the split form actually appeared.

For verification I note the last teuda before the sale. Afterwards I query ept76 for conc '1' and moked '000001' rows newer than that teuda, ordered by teuda. Exactly two rows should exist, with schum_knia 10 and 7 in that order. That pins down one record per customer and the per-customer amount, not just a combined total. heshbon is selected too; I still need to check how account numbers map to customers before asserting on it. The test leaves the split-purchase state set, so I should check whether other tests depend on it being off.